On the processor policy page, the clock modulation labels are crossed. The label meant for the DC (battery) setting shows the AC value, and clicking it opens the picker for the AC setting. The AC label does the reverse. Users therefore read and change the wrong power source's throttling. Each label should show its own source's stored modulation percentage and open a picker for that same source. The code behind this also uses names about zoom and voltage that do not describe clock modulation, and should say what it does.

Today the page formats PerfStateHelper.MaxVoltage, which is filled by CalculateVidStep(..., true) from the ClockModulationAC setting, into DcThrottleLabel. It formats MinVoltage, the DC result, into AcThrottleLabel. Clicking DcThrottleLabel calls OnZoomInClick, which calls AdjustZoomLevel(true). That places modeCombo over DcThrottleLabel and preselects an entry by stepping ratio down from 1 in 0.125 steps while it is above MaxVoltage. The code is internally consistent: the step-100 handler also writes the AC result back into DcThrottleLabel. So the fault is not a single off-by-one slip. The AC and DC controls are wired to each other's labels from start to finish, and names like "zoom" and "voltage" hide that.

I want to rename the concepts rather than swap the label text alone. The helper values become AcModulation and DcModulation, the calculation becomes SetModulationStep, and the handlers become OnAcModulationClick and OnDcModulationClick feeding ShowModulationPicker. With those names, each label can be bound to its own source. If I only swapped the text, the combo placement and the click handler would still point at the wrong label, so all four places must move together. Those are the initial text, the click wiring, the combo position, and the label refreshed after a choice (steps 100 and 101).

I still need to check that the code which sets pendingStep for the picker maps onAc to 100, the AC step. Any other use of the old helper names in the unshown files also has to follow the rename. A test should cover each side separately. Setting ClockModulationAC to a nonzero value must change AcThrottleLabel only. Picking an entry from the AC label must store ClockModulationAC and leave the DC label unchanged, and the same must hold for DC.